In the example scene, the player and Bjorn have no bare-hands weapon. When a human's hands are empty there is nothing to fight with, so unarmed combat in the example does not match the game, where a person punches with their fists. Both humans should fall back to bare fists when nothing is equipped. The fists should do a modest blunt hit, use the unarmed skill and the punch animation, and cost a little stamina, so that unarmed companion behaviour can be exercised in the example.

The scene builder already makes an item prefab for the Greydwarf's claw. It adds an ItemDrop, fills in the shared data, takes the prefab out of the scene, and hands it to the monster through m_defaultItems. The humans are different. "Player" and "Bjorn" are built with Human(...) and given only m_tombstone. Humanoid's m_unarmedWeapon is never set, so a human with empty hands has no weapon data at all. Code that asks what a human attacks with when unarmed probably finds nothing.

I'll use the claw's pattern. I make a "PlayerUnarmed" item prefab and set it up as a one-handed weapon using Skills.SkillType.Unarmed, Dmg(blunt: 10f), attack animation "punch" and attack stamina 6f. Then I remove it from the scene. The humanoid field holds an ItemData, not a prefab, so I keep the m_itemData reference and assign it, rather than putting the fists in m_defaultItems. Adding it there would make the fists a real inventory item. Both humans share the same ItemData instance, which is fine for read-only stats, though anything that changes item state on one human would affect the other. The Bjorn line has to become a local variable so both fields can be set.

A test should check that the player and Bjorn both have m_unarmedWeapon with the Unarmed skill, blunt damage, the "punch" animation and the stamina cost, and that the fist prefab does not stay in the scene. Separately, the CombatStance enum is being reordered so that Passive comes second. Anything in the example that stores stances as numbers still needs a look.